The enumerator wrappers' btp_IsAssignable check lets any exception from reading the incoming value escape to the native caller. It should instead report the failure and hand back a distinct error code, as the other entry points do, so a bad argument doesn't crash or corrupt the host.

Right now btp_IsAssignable for IEnumerator<object> is a single expression. It calls GenericMarshaler.ToVarNotNullInstance on arg_0, tests the result against the enumerator type, and returns 1 or 0. It has no try/catch. If the marshaler throws, for example because the argument is null or malformed, the exception crosses the native boundary unhandled. The fix I'm making is to give the method a body and wrap the call. A PyInterruptContextException means an interrupt is already pending on the Python side, so I return -1 without reporting. Any other exception goes to ExchangeHost.ReportException, and then I return -1.

I use -1 rather than 0 because 0 already means "not assignable", and callers must be able to tell a failure from a negative answer. Native callers will probably need checking to confirm they handle -1. The doc comment also needs updating. The same generated pattern sits in many sibling enumerator classes, and they all get the identical change. Tests should confirm three things: 1 for a real enumerator, 0 for a non-enumerator, and -1 with a reported exception when marshaling throws.